Component tests for the CMS admin pages can't reach anything MudBlazor renders outside the page itself. Confirmation dialogs, menu items and popovers appear through the surrounding providers, so a test can't confirm a delete or open a row menu. Tests should see the whole rendered tree. Filling labelled fields and pressing buttons by their text should also be short and readable.

Right now `RenderPage<TPage>` wraps the page in MudBlazor's providers, like the host layout does, then returns `root.FindComponent<TPage>()`. That return value only covers the page's own subtree. The dialog and popover providers are siblings of the page inside the container, so a delete confirmation or an open `.mud-menu` list lands in markup the returned component doesn't include. I could keep returning the page and have tests re-query the container, but then every test needs two handles. The page instance is rarely what a test cares about anyway. So `RenderPage` should return the root `IRenderedComponent<ContainerFragment>`. Markup assertions and `Find` calls then cover dialogs and menus too. Any caller that uses `.Instance` as `TPage` probably needs a look.

For readability I'm adding two static helpers. `Type` finds the first `MudTextField<string>` whose `Label` starts with the given text. It changes its `input` or `textarea`, because multiline fields render a textarea. The prefix match tolerates decorated labels. `Click` matches on trimmed text across buttons and `.mud-menu-item` and takes the `Last` match. A dialog's "Delete" is rendered after the row menu's "Delete", so the second click hits the confirmation. Tests should pin down delete-after-confirmation, create and update navigating back to the list, and a blank title being refused.